When a prerequisite names no element exactly, it should stand for the feats whose names start with that text. Today it can match an element of another type, such as a weapon, or match nothing. This gives wrong prerequisite trees for rules files that use short feat prefixes.

After reading the rules, the loader goes through every loaded element with ResolveElement and only then calls SetStockTypes. Resolving a prerequisite that is a name prefix probably needs the stock types, such as the feat type for a prefix or the level type for a number, to be known already. Because they are set after resolution, a prefix like "Keen" cannot be limited to feats. It probably lands on whichever element matches first, or on none. The simplest fix is to call SetStockTypes before the resolve loop and to update the comment to say that resolution reads those stock types. I'd rather do that than add a separate lookup of the feat type inside ResolveElement. I should check that SetStockTypes does not itself rely on anything that resolution fills in.

The test writes a rules file with a weapon "Keen Blade" and a feat "Keen Eye". The weapon comes first in the file, so a prefix match that ignores type would pick it. A feat "Sharp" has the prerequisite "Keen". The test asserts that the database initialises and that Sharp's prerequisite element is "Keen Eye".